The generic Add and Update methods in the SQLite helper each repeat the same two pieces of logic: choosing every mapped column except the OfflineId key, and building a named parameter for each of those columns from the model's values. If the rules change, for example which columns are skipped or how values are turned into database values, both methods have to be edited the same way, and they can easily drift apart. I want this shared logic in one place so that Add and Update always agree. Their SQL, parameters and results should stay the same.

Today Add and Update each call Columns(typeof(T)) and filter out the property named nameof(IDBModelBase.OfflineId). Each then maps the remaining properties to SQLiteParameter objects named "@" plus the property name, with values passed through ToDb(p.GetValue(model)). Update also appends an @OfflineId parameter for its WHERE clause. The filter and the parameter-building code are duplicated word for word. The real differences between the two methods are how the SQL text is put together, Update's extra @OfflineId parameter, and Add's LastInsertRowId assignment.

I'll add two private static helpers. ValueColumns(Type) returns the filtered array. Parameters(columns, model) returns the lazy IEnumerable of parameters. ValueColumns returns an array so that each caller can enumerate the columns more than once, for the column list, the placeholders and the parameters, without querying reflection again. Parameters takes the column set rather than the type, so the caller decides which columns apply and the helper doesn't need to know about the key. Update keeps its own Concat for @OfflineId because the key is not a value column. Folding it into the helper would muddy what the helper means. The SQL strings, the LastInsertRowId assignment in Add, and Update's return value all stay as they are. Delete is left alone. It may be worth checking whether other methods in the file, perhaps Delete or a query helper, build parameters in a similar way that could reuse Parameters later.

The generated SQL and parameters should be identical to before. A test should pin this down. It should insert a model with several simple properties, including a nullable one set to null, and check that OfflineId is filled from the last insert row id. It should then update a field and read the row back to confirm that every column round-trips through ToDb. Finally, it should check that OfflineId never appears in the SET list or among the INSERT columns.